The credit-return screen crashes in a few ordinary cases. If a member has no card that passes the monthly-limit filter, or has no card flagged as main, loading the member fails with an index error. It also fails for a member whose item whitelist is empty. When checking the VIP payment amount, the code reads the text of the message box on the view rather than the amount the cashier typed, so the check compares the wrong value. The screen should instead show a clear "member card not found" message, tolerate missing main cards and empty whitelists, and check the entered payment amount.

When the member's cards load, `SourceVipCard` holds only the cards whose `monthaccapresent`, `monthamt` and `monthcapamt` are all "0", with main cards ordered first. The code then looks up the main card in the full `vipCardlist` and swaps it into slot 0 of `SourceVipCard`. This has two unguarded assumptions. First, the filtered collection may be empty, so `this.SourceVipCard[0]` throws. Second, the main card may be missing entirely, or it may have been filtered out. In that case `IndexOf(carderrmsg)` returns -1, and indexing with it throws.

For the empty case I stop early and call `ShowErrMsg("会员卡信息不存在")` instead of continuing into `this.VipInfo = this.SourceVipCard[0]`. For the missing-main case I compute the index once and swap only when it is `>= 0`. Otherwise slot 0 keeps whatever the ordering put there, which is a reasonable default because the query already sorts by `isMain` descending. Computing the index once also avoids the two `IndexOf` calls in the current code.

In the white-list check for non-"投资客"/non-"导购" positions, `vipItemWhiteLists[0].SupplierCode` fails on an empty list. Using `Select(...).FirstOrDefault()` gives null in that case. A null code then falls through to the existing `Contains` check on supplier codes, and I expect it not to match, because supplier codes come from `ToString()`. It is still worth confirming that the no-match branch is the right outcome for a member with no white-listed supplier.

In the two places that zero out `sellTotalMoney` and `sellTotalQuantity` and set `accountFlag` to "20" on `shop[0]`, the code then writes `shop` back into `this.req["shopDetail"]`. The edits already happen in place on `shop[0]`, so I intend to drop that reassignment. I still need to check where `shop` comes from. If it is the same token held in `this.req`, the reassignment is redundant. If it is a filtered copy, the reassignment would replace the request's full shop detail with the reduced set, and the request should not lose that.

The payment check computes `dmoney` from `this.view.vipMessage.Text`, which, going by its name, is probably a message control rather than an amount field. Switching to the view model's `InputPayMoney` checks the figure the cashier entered and removes a dependency on a view control. Tests should cover these cases: a member whose every card fails the monthly filter, where the error is shown and `VipInfo` stays unset; a member with no main card, which loads the first card; a member whose main card sits at a non-zero index, which gets swapped to the front; an empty whitelist, which causes no exception; and a payment amount that is read from `InputPayMoney` regardless of what `vipMessage` contains.